On phones, tapping any chapter button in the manual section does nothing useful. The chapter PDF does not open, and the chapter may not get marked as read. Other link buttons in the app behave the same way: the training-center page, the WhatsApp contact, the user agreement, the company documents and the video lessons. Every one of these links should open in the device's browser or document viewer on all supported platforms. These buttons are how users reach the course material and legal documents, so while they fail the app is largely unusable on mobile.

Each chapter handler, from Chapter_1_7_Clicked through Chapter_17_Clicked, does two things. It passes a fixed PDF address to Process.Start, then calls ChangeButtonCollorDB with its index (0 through 10) and true. Process.Start is a desktop mechanism for starting a process or shell-opening a URL. In a Xamarin.Forms app on Android or iOS it probably either throws or does nothing. If it throws, ChangeButtonCollorDB never runs, so the chapter is also not marked. The lesson handlers elsewhere carry a comment saying the same ordering applies to them.

The fix is to have the platform open the address, and Device.OpenUri with a new Uri built from the same literal does that. It is already available through Xamarin.Forms and needs no new dependency. It is synchronous, so each handler keeps its current shape. Xamarin.Essentials' Launcher is the other option, but it is awaitable: every handler would need to become async void and await it, which changes the ordering and exception behaviour for a one-line fix. I keep the call order as it is, opening the link first and then marking the chapter, so a failure to open still leaves the chapter unmarked. Each chapter keeps its exact address and index.

Edge cases are small. The Uri constructor throws on a malformed string, but every address here is a fixed absolute https literal, so that should not happen. The document handlers open .docx files as well as .pdf, so what the user sees depends on the device having an app that handles them. That is outside the app's control. The WhatsApp handler already sits in a try/catch, and that stays the same.

The same replacement goes into every other place that opens a link: the about-us click, the WhatsApp contact, the registration page's user agreement, the documents page and the eight lesson handlers. Comments there that mention Process.Start should be updated to name the new call. After the swap, the System.Diagnostics using directives may be left unused, which still needs a look. A test should pin down two things. Each chapter handler must open its own chapter address and mark its own index. The marking must happen only after the open call returns without throwing. Checking this probably means putting the opener behind a small seam a test can replace.